The NullExpression visitor picks out string nulls with the bare literal 29, and its comment only says "size 29". Nobody reading it can tell that the number means the Xml database type. Readers need to see which type gets a bare NULL, and the check should stay correct if that type code ever changes.

Right now Visit(NullExpression) writes a plain "NULL" with no CAST when the expression's type kind is String and GetSize() returns 29. Every other null goes through AppendValue, which casts it to its target type. So the size field is plainly being used to carry a database type code, and 29 seems to be the value of OracleEntityDbType.Xml. I should still check that the enum's value really is 29 before I depend on it. If it is, the behaviour stays the same and only the meaning becomes explicit.

I'll compare against (int)OracleEntityDbType.Xml and not pull out a local constant. Tying the check to the enum member means the two can't drift apart. I'll rewrite the comment to say "database type Xml" so nobody has to decode the size. Nothing else needs to change in this file. A test should show that a string null tagged as Xml still comes out as a bare NULL, and that other string nulls and non-string nulls still get a CAST.